In the folder-location settings panel, the captions sit next to the wrong path fields. The local backup field is labelled as the temp files location, the recovery field as the local backup location, and so on down the list. Users cannot tell which folder they are changing. Each caption should describe the path field and browse button it sits beside.

Each of panel7 through panel10 is docked to the top and holds one label, one "..." button and one textbox. The labels are added to the wrong panels, none on the panel of its own textbox. panel7 holds txtLocalBackupLocation but gets lblTempFilesLocation. panel8 holds txtRecoveryLocation but gets lblLocalBackupLocation. panel9 holds txtTempFilesLocation but gets lblCacheFilesLocation. panel10 holds txtCacheFilesLocation but gets lblPreRecoveryFiles. The textboxes and buttons themselves are not the issue, so I only change which label each panel receives, matching it to the textbox it shows. That gives lblLocalBackupLocation on panel7, lblPreRecoveryFiles on panel8 beside the recovery path, lblTempFilesLocation on panel9 and lblCacheFilesLocation on panel10. Moving labels is the smallest fix. Moving textboxes would also mean rechecking the browse buttons and their handlers.

The button names don't match either. BtnCacheFilesLocation sits in the recovery panel and its Click is wired to ChangeFolder_Recovery, while BtnRecoveryLocation sits beside the cache textbox. I take the textbox as the source of truth for each row. The button wiring still needs a look, especially BtnRecoveryLocation's handler, but I am not renaming controls here. Each label should still be added to exactly one panel, and each label's Text should be checked to confirm it reads as expected. A test should pin down that every panel's label matches the setting its textbox edits.